The account panel reaches the logged-in session in two different ways. Most of its code goes through `AppContext.Instance.AccountData`, but at least one place already checks `Charting.UserSession.Current`. That means a guard can test one object while the code right after it reads another. The account rows, order table and positions table have the same mix.

All of this code should read the session through `Charting.UserSession.Current` alone. That covers permissions, the data cache, the account cache, the base currency, assets and the current user. Then a guard and the code it protects always refer to the same session. Behaviour should otherwise stay the same.

Right now the panel reads session state mostly through `AppContext.Instance.AccountData`. It uses it for the `FUNCTION_EXT_RISK` check behind `IsAccountsInfoBlockVisible`, and for `GetAccountCache()` calls like `HasMultipleAccounts`, `GetByAccountLogin`, `GetCurrentAccount` and `SubscribeToLinkableAccountService`. It also uses it for `DCache` lookups: `BaseCurrency`, `FindAssetByName`, `FindAsset`, the instrument group cache, `Rules.IsAllowed`, and the current user. One spot near the end already guards on `global::Charting.UserSession.Current?.DCache?.GetUsers().GetCurrentUser()`. Inside that guard it then calls `AppContext.Instance.AccountData.GetAccountCache().GetCurrentAccount()`. The check and the use go through different accessors, and that mismatch is the clearest sign of the problem.

The cause is simply that the session has two access points. They probably hand back the same object most of the time. But nothing in this file ties them together, so any moment where they differ leaves the panel acting on a state it did not check. `LoadSelectedAccountItems` takes `AccountData` as an argument, and `OrderTableModel` stores `AppContext.Instance.AccountData` into its `accountData` field. That suggests `UserSession.Current` exposes the same members, or compatible ones, such as `IsFunctionAllowed`, `GetAccountCache`, `DCache`, `IsAllowedForUser` and `ShowInAccountCurrency`. I still need to confirm the type that `LoadSelectedAccountItems` expects before passing the session object in.

I'll replace every `AppContext.Instance.AccountData` in the panel with `global::Charting.UserSession.Current`. I'll spell out the `global::` prefix as the existing line does, so it doesn't collide with the `App` or `Charting` namespaces. I considered a private property in the panel to shorten the repeated expression. But other files are moving to the same direct call, and one recognizable pattern is easier to search for and review than per-class wrappers. For the same reason I'm keeping this a straight substitution. It does not cache the session in a field, because a cached reference would outlive a session change.

On edge cases, the asset-selection block already null-checks the session and its `DCache` before reading `BaseCurrency`. After the switch, that check and the read hit the same object, which is the intended improvement. Four places keep their current shape. The line right after that check still calls `DCache.FindAssetByName` without a guard. The visibility property, the N/A check for `FUNCTION_DISPLAY_RESULTS`, and the primary-account lookup in the selector setup also still dereference the session directly. I'm not adding or removing guards here, so behaviour when no session exists only changes in which accessor throws. Any hardening there belongs in a separate change.

Other files need the same treatment so the pieces stay consistent. In `AccountRow`, the `settings = Core2.AppContext.Instance` field assignment goes away. The `ShowInAccountCurrency` reads and the cross-price base currency come from `UserSession.Current` instead. Both `OrderTableModel` constructors set `accountData` from the session. The positions table's column-visibility rules switch to `UserSession.Current` for all of these: `FUNCTION_POSITIONSADMIN`, `FUNCTION_BUILDER`, `FUNCTION_USERSADMIN`, `FUNCTION_SLTP`, `PROTECTIVE_ORDERS`, `GetAccountSelection`, and asset formatting. After that, I should search the project for any remaining `AccountData` reads.

A test should pin down several behaviours with an active session. With multiple accounts and no selector, `needUpdateValues` gets set. A pending login is resolved through `GetByAccountLogin` and falls back to the raw string. With no prior choice, the default asset is the session's `BaseCurrency`. The N/A text appears for non-privileged users when `FUNCTION_DISPLAY_RESULTS` is allowed. The info block's visibility follows `FUNCTION_EXT_RISK`. Finally, the current-account row is built only when the session's current user is present.